When the user types invalid values into this form, the result calculation fails silently, and pressing the section Save button can throw or go on saving bad data. Both should show the tip "请输入正确的数据！" instead, and Save should stop. Also, the anchor plate thickness term is rounded wrongly: 0.6 × 16 = 9.6 should give 10.

The catch around the result-display code stores er.Message in a local and throws it away, so bad input leaves the user with no feedback at all. btnSetionSave_Click calls savecurData() with no guard. If parsing fails there, the exception leaves the handler, or at best embedData.xmlData() and dop.SaveGouJian run on data that was only half updated. I'll show the tip through MessageLanguage.XWShowTips in both places. In the save handler I'll wrap only savecurData() and return early, so nothing reaches SaveGouJian after a failure. I don't need the exception object, so a bare catch (Exception) is enough.

fun2 calls Convert.ToInt32 on t + 1.999. That rounds to the nearest integer (banker's rounding on exact halves), so 9.6 + 1.999 = 11.599 becomes 12, and the result is 12, not the 10 the spec wants. A plain (int) cast truncates toward zero instead: 11.599 becomes 11, and 11 / 2 * 2 gives 10. 8.4 still gives 10 (10.399 truncates to 10). Thickness values are positive, so truncating toward zero is the same as flooring. A test should check t = 8.4 and t = 9.6 both return 10, and the comment needs rewording to match.